The gold item id, 256, is written as a bare literal in many places: trade confirmation, bank confirmation, item window money totals, store pricing, the exchange window and the exchange shop slider. Readers have to guess what 256 means, and changing it would mean hunting down every copy. All these gold checks and lookups should refer to one shared, named definition of the gold id, with no change in behaviour.

In TradeConfirm, the literal 256u decides three things. It picks the storage type from the slider's sign, where a positive value means INVENTORY and anything else means GUILD. It skips the slot display update after a push. It chooses the gold strings in the content update. Other classes repeat the same number as 256: ItemWnd.GetItemTotalCount(256), _GAMEDATA_ lookups of item 256, and ShopData.uCurrency comparisons. The meaning lives only in nearby comments such as "// 如果是金錢" and "256 is the item id whose total count is shown as gold". I'll point every one of these at a single shared constant, GData.GALDID. I won't add a local const per class, because that would just spread the duplication around again.

The constant has to equal 256 and have a type that compares cleanly with the uint ids and feeds the uint-keyed GetData and GetItemTotalCount calls. Its declaration needs a look to confirm both. Behaviour should not change at all. A test should check that GData.GALDID equals 256, and that the trade storage-type selection and the gold/non-gold branches still take the same paths as before.